Our tiles still derive from the old Logitonix tile base, so they lag behind the shared Evratix tile layer that the rest of the codebase is moving to. The plugin controller tile should come across with the other tiles and keep building its display correctly.

Today PluginControllerTile inherits from LogitonixTile. MakeDisplayControlsAndFunctions builds a PluginTileDisplay from the tile and QuanoViaAtIndex(0), and also passes the class's PluginControllerTileRegularity constant and TileRegular. The other tiles, Uf1Tile, NucleusXTile and Prirora12Tile, along with the tile manager and the DSP connection, are being moved onto EvratixTile and EvratixTileManager. This tile has to move with them, or the manager's EvratixTile-returning CreateTileForTileType can no longer hand it back.

Swapping the base class is the main step. The display constructor also needs a look: I am calling PluginTileDisplay with just the tile and the quano. That probably means the display gets regularity and tile number from the tile itself, or no longer needs them. I still need to check that PluginTileDisplay has a two-argument constructor, and whether PluginControllerTileRegularity is used anywhere else in the class. If not, it is now dead code. A test should create a plugin controller tile through the tile manager and confirm the display's controls and functions still get the same regularity and per-tile numbering as before.